Enemy cannoneer reinforcements in this story mission never seem to start growing. Infantry and archers increase wave by wave as intended, but cannoneers stay flat. From the third wave on, cannoneers should grow on their own schedule like the other unit kinds.

The growth loop picks a unit kind with id = j % 3: infantry, archers, then cannoneers. It skips the kind when warunek[id] < id. The comment treats warunek as the current count of that kind. So cannoneers at index 2 are skipped while their count is under 2. That count probably only rises through this same growth step. If it starts below 2, which the "1/2/0" starting values in the comment suggest, the guard never lets it through and cannoneers never grow. The intended gate is the wave number, not a count that depends on growth having already happened.

I will compare j against id instead, so a kind becomes eligible once the wave number reaches its index. For id 0 and 1 this makes no difference, because j % 3 equals id only when j ≥ id anyway. The gate does not matter for cannoneers either, whose first turn comes at j = 2, the third wave. The comment needs the same correction. The per-kind wymagania cadence stays as it is. A test should check that cannoneer counts start increasing from the third wave onward, and that the infantry and archer growth sequences do not change.